Much of the Synchro view code is cluttered with explicit casts that no longer serve a purpose. In the HCM2010 forms, the result of `GetTimePlan()` is cast to `CoreTimePlan` before a null check or before `GetCPhaseObject` is called. Elsewhere, `columnViewModel.Direction` is cast to `DirectionEnum`. The same pattern of redundant `CoreNode`, `CoreNetwork` and `double` casts shows up in sibling forms and report code. These casts make the code harder to read and hide the real types involved. They should be removed across the board, and behavior must stay exactly the same.

In this HCM2010 view, the split-picture mouse handlers (`SplitPicImgMouseDown`, `SplitPicImgMouseMove`, `SplitPicImgMouseUp`) each look up the node through `PropFormProject.ActiveNetwork.NetNode(PropFormNodeId)`. They then wrap `GetTimePlan()` in a `(CoreTimePlan)` cast just to compare the result with null. The too-short-split loop does the same thing before calling `GetCPhaseObject(i)` on phases 1 through 32. The lane-group validation passes `(DirectionEnum)columnViewModel.Direction` into `PhaseBlockConflicts`.

The casts appear to be left over from a time when these members returned looser types. My reading is that `GetTimePlan()` now yields something that already exposes `GetCPhaseObject`, and that `Direction` already has the enum type. The sibling edits support this: `NetNode(...)` and `GetNet()` are used without `CoreNode` or `CoreNetwork` casts, and `nodes[...]` is used without a `CoreNode` cast. I still need to confirm each of these against the declarations. If `GetTimePlan()` returned a base type, dropping the cast before `GetCPhaseObject` would not compile, but the compiler alone does not tell me each removal is neutral.

I am choosing plain deletion over alternatives. Storing a typed local would still leave a conversion in place. Switching to `as` would change failure semantics. A direct cast throws on a type mismatch while `as` yields null. With identity casts, removing the cast is neutral: null checks behave the same, and the call resolves to the same method. For the enum argument, I need to check that `Direction` really is `DirectionEnum` and not an int. Otherwise overload resolution on `PhaseBlockConflicts` could change or fail.

The same cleanup has to happen in the matching HCM7th form, in both TWSC pedestrian forms, in the Bing region form, and in `SimTReportWriter`. In `SimTReportWriter` the `(double)` casts inside `Math.Round` are dropped. That is only neutral if the operands are already floating-point. If `mean` or `si.fuel` were integers, the division would already be integer arithmetic before the cast, and removing the cast would change overload resolution for `Math.Round`, so I need to check their declared types. A test does not need to cover much beyond a clean build and the existing behavior. Mouse handlers should still do nothing when the node has no time plan. The too-short check should still flag any phase whose `fminSplit` exceeds `fmaxSplit`. Report distance and fuel figures should come out identical.